The purchase order import keeps the chosen supplier workbook under two sets of names: one used to open the file, name it in the confirm message and write it into the report, and another saved in the settings. When the two disagree, the wrong workbook is named or opened. The file the settings remember should be the one used, shown and reported everywhere.

Right now, when the user confirms, FilterPurchOrders splits the chosen path at the last "\" or "/" into SupplOrderPath and SupplOrderFile, then copies both into PurchImportPath and PurchImportFile for the settings. The confirm text uses SupplOrderFile. The ToolPurchOrders module checks FileExists, opens the workbook, words its error messages and writes the "Supplier Order file :" report line from the SupplOrder pair. Any run where only the settings pair is filled in, probably a run that does not pass through this form, checks or opens an empty or stale name.

I could keep copying between the two pairs, but then I have to keep them in step on every path. It is simpler to drop the SupplOrder pair here and split straight into PurchImportPath and PurchImportFile. The path keeps its trailing separator so that simple concatenation still opens the file. Every user of the old pair in the module has to move over too, and I still need to check whether anything else reads SupplOrderPath or SupplOrderFile. A test should choose a workbook, then check that the confirm text, the report's file line and the saved settings all name that same file.